The display-adapter lookup in the hardware detection service leaves its WMI result collection and each returned object undisposed. These COM-backed resources linger until finalization, which accumulates handles and native memory when detection runs repeatedly. They should be released as soon as each adapter has been read.

Right now the method wraps the ManagementObjectSearcher in a using, but it iterates straight over searcher.Get(). That means the ManagementObjectCollection it returns is never disposed, and neither is any ManagementBaseObject yielded from it. Each one holds a COM/WMI object, so nothing is freed until the finalizer gets around to it. Disposing the searcher does not tear down the collection or its items. This is the same kind of resource-release cleanup being done for the MediaMTX gateway process, where the old process is now stopped properly before a new one starts.

My fix is to capture the collection in a using variable and put a using discard on each item at the top of the loop body. The local Read function and the DriverDate conversion only touch item while the loop body is executing, so disposal at the end of each iteration is safe. The rest of the loop needs no changes. A unit test would be awkward because it depends on WMI. The realistic check is that repeated detection still returns the same adapters with yyyy-MM-dd dates.